DrawPoint is still marked as a build skeleton. It carries unused usings and has no description of what it is for. Path and the path effects are now being written properly, so this struct should be a tidy, documented part of that work and no longer read as a placeholder.

DrawPoint is a small struct with a center, an angle and an alpha. Its one constructor sets alpha to 1. The behaviour is already right. The problems are the skeleton marker comment and the System, System.Collections.Generic and Xna Graphics usings, none of which the struct needs; only Vector2 from Microsoft.Xna.Framework is used. Path builds its drawPoints list from these, and the path effects copy a point, change its alpha and write it back. So the summary should say that, which also explains why it stays a struct with public fields and not a class.

I'll keep the fields, their order and the default alpha of 1f exactly as they are. I'll only spread the constructor over several lines to match the other files. Because the behaviour does not change, the only check needed is that the project still builds and that a new DrawPoint starts at full alpha.